In the city summon missions (Mode 1), and also in Mode 3, winning and losing can both fire. If the countdown has already run out or the player is already dead and the last kill lands afterward, the level still counts as complete. It pays the reward and advances saved progress. The reverse case also occurs: when both conditions become true in the same frame, both end sequences start. A mission should end exactly one way, and whichever outcome happens first should stand. Separately, finishing the last Mode 1 level keeps raising the stored level past the last one that has settings, so it should stay at that last level.

In Update, Mode 1 calls LevelComplete and then GameOverMode1 on every frame. LevelComplete checks only targetCounter == killEnemy and !islevelComplete. GameOverMode1 checks only its own !isGameOver, with hit points at 1 or below or GameTime at 0 or below. The flags never look at each other, so a late kill after a failure still pays out, saves CurrentLevel and can unlock the next scene. The existing comment even admits that both fire when they become true in the same frame. Mode 3 has the same gap. LevelCompleteMode3 tests !islevelComplete twice and never tests isGameOver, and GameOverMode3 ignores islevelComplete.

The fix is a cross-guard. Each win check also requires !isGameOver, and each loss check also requires !islevelComplete. Every end path sets its own flag as its first step before anything else happens, so whichever runs first locks the other out. Because LevelComplete is called before GameOverMode1 in the Mode 1 branch, a win and a loss in the same frame resolve to the win. I considered one shared "ended" flag, but the two existing booleans probably get read elsewhere to pick panels, so extending the conditions is the smaller change. The redundant inner "if flag == true return" checks can stay. In Mode 3 I am replacing the duplicated !islevelComplete with the missing !isGameOver.

On progress, CurrentLevel is the stored "Levels" value plus 1, and only values 0 to 14 have settings in Mode1LevelSetting. Clamping the value with Mathf.Min to 14 keeps a replay of level 14 at 14 instead of pushing it to 15. The unlock at exactly 11 is unaffected, because the clamp only bites at 14 and above.

Tests should cover four cases. First, letting the timer expire and then killing leaves Levels and Cash unchanged and shows only the failure panel. Second, killing and then taking lethal damage shows only LevelCompletePanel and does not play the failure sound. Third, dying and then completing the kills still ends in failure with no payout. Fourth, winning at level 14 keeps the stored value at 14. The menu's scene-index bounds and the lock-aware Play button are being fixed in other files alongside this change, and the tests for those live there.